The Google login test only checks that the profile name is shown after sign-in. It never checks that the account's picture ends up in the profile image. We want the test to confirm the avatar is actually loaded and displayed, so a broken picture path gets caught.

Today the Google login test in LobbyJobTests sets StandIn.Settings.GoogleAccount to a name, an id and a picture URL on an external photos host. For the profile, it then only asserts "profileNameText: Neha G". A remote address like that can't be fetched in a test run, so asserting on the image would be flaky or simply impossible. That probably explains why the image was never checked.

I'll write a real PNG, Texture2D.BlankPng, into play.Folder as neha.png. Then I'll pass its file URI, built with System.Uri, as the picture part of the account string. That keeps the load local and deterministic, and it avoids faking the download with a stub. The assertion then extends to "profileImage [neha.png]" on the same line as the name. That pins down that the picture is fetched and assigned to the profile image, and not just that the name text updates. The rest of the flow, the Paytm number prompt and the verify message, stays the same. I'll probably also need to check that the image loader accepts file URIs and reports the source name the way the screen dump expects.